In Colour mode, play stats are not reliably recorded under the name of the level being played. The problem shows up at difficulty boundaries. Level 6 is the first Medium level, and a completed run of it should count toward "ColourMedium1", probably the name the stats screen reads. Each level needs its plays counted once, under its own name, so that per-level stats stay accurate.

In `GoalManager.LevelComplete` the code writes `m_CurrentLevelIndex` straight into `ModeSelect.m_Instance.m_CurrentLevel` and then calls `GameManager.LevelWasCompleted()`. Setting the raw field this way skips any bookkeeping `ModeSelect` ties to a level change. The likeliest casualty is the difficulty-and-number name that `GlobalManager` uses to file stats, which can end up stale or wrong once the index crosses into Medium. I'm going to make the assignment through a `SetCurrentLevel` method on `ModeSelect`, so the index and anything derived from it change together in one place. Having `GoalManager` work out the stats name itself would copy the level-to-difficulty mapping into a second class. Other places that assign `m_CurrentLevel` directly probably need the same treatment, and I still need to check for them.

The existing playthrough test starts at Level3 and moves to Level4, which stays inside one difficulty and so never exercises this. I'll point it at Level6 and then expect Level7 to be loaded with Level6 gone. Both `ModeSelect.m_CurrentLevel` and `GoalManager.m_CurrentLevelIndex` should read 7. The test should also check that `GetLevelInfo("ColourMedium1").m_TotalPlays` is exactly 1. That one number shows the play went under the Medium name and was counted only once, even though the scene was loaded directly rather than reached from the menu.